Across the codebase, different parts of the app refer to the same browser choice by different enum member names. For example, the headless CefSharp browser and the embedded WPF CefSharp browser each go by several spellings. That makes the dispatch code hard to read and easy to get wrong. Callers need to agree on one consistent set of Browser names: CefSharp, Headless, EdgeBrowser and HeadlessChrome. Each run path should still pick the same execution method it picks today.

In this upgrade model, two run paths (around the tableau_content_url clone and the later GetSeleniumStepsForRun(param) path) branch on SelectedBrowser. They send Browser.Cefsharp_HeadlessBrowser to ExecuteUsing_Cefsharp_HeadlessBrowser, and Browser.WPF_CEFSharpBrowser to a block that reads SeleniumBrowserTimeOut and drives the WPF CefSharp path. Other callers spell these same two choices differently, for example Cefsharp_Wpf, CefSharp_WPF, CefSharp_OffScreen, CefSharp_Headless, HeadlessBrowser and Cefsharp. With the enum being reduced to one name per browser, these comparisons have to point at Browser.Headless and Browser.CefSharp. I'm only swapping identifiers. The branch order, the timeout parsing and the service calls stay as they are, so behaviour is unchanged as long as each old name maps to the right new one.

The main risk is mapping a name to the wrong member. The BIDataCompare view model handles CefSharp_OffScreen in the same branch as CefSharp_WPF, yet it becomes Headless; I'll check that the OffScreen meaning really matches Headless everywhere. The Enum.Parse on SeleniumBrowserType config means old config strings that no longer match a member will throw, so existing configs probably need a look. Persisted SelectedBrowser values, whether stored by name or by number, also need checking. Other files that still use the old spellings must be updated, or the build breaks. A test should pin down that Headless routes to the headless executor and CefSharp routes to the WPF executor in both branches.